The main window's right-hand tab control is empty, so there is nowhere in the application to orient a loaded model before slicing. Users need an Orient screen next to the model view where they can orient the part automatically or by hand and step through it layer by layer. It must share the application's state subjects with the other panels. When a new STL is opened, the screen should reset, so that orientation results from the previous model are not shown or applied to the new one.

Right now the main form builds a split container with the model view on the left and tabControl1 on the right, but it never adds any tab pages to that control. The constructor builds the _subjects list and adds _stlSize to it. The comment there says each panel's ExportSubjects adds to the list and every panel then imports the whole list, yet only _buttonPanel.ImportSubjects is called. When an STL opens, the handler sets the button panel's path, resets the scale to full, enables the report menu item and shows the size. Nothing tells any orientation UI that the model has changed.

I'll host the new OrientPanelControl from the OrientPanel namespace, docked to fill, in a tab page named "tpOrient" with the text "Orient" inside tabControl1. It will take part in the existing subject protocol. The export call has to come before any import, so that every panel sees the full list, including whatever the orient panel adds. That is the order the comment describes, and I'll keep to it rather than wiring subjects directly into the panel. The orient panel hosts ModelOrientControl and ModelPreferencesControl and probably forwards subjects to the preferences control, which currently neither exports nor uses any. Keeping the panel self-contained means the main form only makes these few calls.

In the STL-open path I'll call _orientPanel.StlOpenEventHandler() after the scale reset. The panel can then clear stale automatic results; ModelOrientControl's documentation says ResultsEnabled goes to 0 when an STL is opened or closed. A close path probably needs a matching call, and I still need to check where that lives. A test should confirm that opening a second STL leaves ResultsEnabled at zero. It should also confirm that subjects exported by the orient panel reach _buttonPanel's import, and that the GoToLayer dialog rejects negative or non-numeric heights while keeping itself open.